The texture-loading routines in ResMgr create UnityWebRequest objects and never dispose of them. Their native resources and download buffers are left to the garbage collector, and memory builds up when many images load. Each request should be released as soon as its method finishes.

Two methods in ResMgr build a UnityWebRequest for a non-empty url and attach a DownloadHandlerTexture created with true. After the request is sent and the texture is read, the local uwr is dropped without Dispose. UnityWebRequest owns native memory, so leaving it for finalization keeps that memory alive longer than needed. Unity probably logs warnings about undisposed handlers too. DataReporter has the same issue with its POST request and gets the same fix.

The smallest fix is a using declaration on uwr. It disposes the request when the enclosing scope exits, on both early returns and normal exit, and needs no extra block or indentation. I want to confirm the compiler in use accepts C# 8 using declarations. I also want to check that no caller keeps a reference to downloadTexture or the request after the method returns. The texture itself should survive, since it is a separate object. A test should load a texture, confirm it is still valid afterwards, and confirm the request is disposed.